The main window's analysis summary still counts hints using the old severity names, High, Medium and Low. The severity enum has been renamed to Critical, Warning and Info, so this code no longer compiles. The per-level counts need to map onto the new names so the summary keeps showing correct numbers.

When the MainWindow builds a summary for an analyzed target, it sets High, Mid and Low by counting the real findings whose Hint.Severity equals HintSeverity.High, Medium or Low. The severity enum now uses Critical, Warning and Info, so those references break. Other files are making the same kind of rename in this sweep, such as the row-limit skip reasons and the multi-result kinds. I map the members one for one: Critical goes to High, Warning to Mid, Info to Low. I keep the summary's own property names as they are, since whatever binds to High, Mid and Low probably still expects them. Renaming those is a separate job.

Total, Truncated and HasCompileError are left alone. I should check that the enum has no fourth level, because a finding at such a level would fall out of all three buckets. A test should feed in one hint at each severity and check that each lands in the right counter.